Registering or updating a participant as a service location in the uMov app fails when a text field holds characters that have special meaning in XML. A company name like "Silva & Filhos", or an address or complement with "<", ">" or quotes, produces a malformed payload, so the sync is rejected or the data arrives garbled. Both the create and the update paths are affected. Participant data should reach the app exactly as typed in the system, whatever punctuation it contains, and the requests should otherwise look the same as today.

Today both branches build the serviceLocal payload by string concatenation. The new-participant branch sends it through NEGOCIO.NG_Umov.sincronizaApp with p_clicod as alternativeIdentifier. The altered branch (p_situac == "A") sends it through attDadosApp and passes p_clicod.ToString() as a separate argument. Every value goes straight between the tags: p_nome, p_fantas, the country from trocaPais, state, city, neighbourhood, street, the number from trocaNum, complement, CEP, the acertaCel and acertaTel results and p_email. Nothing is escaped, so any "&" or "<" in a name or address ends up as raw markup, and the server cannot parse the document.

I'll add one small private static helper in this class that turns a value into text and escapes the XML special characters, and wrap each text field in both payloads with it. System.Security.SecurityElement.Escape already handles the five characters that matter (&, <, >, " and '), so I don't need a custom replace chain. The helper takes object and goes through Convert.ToString, which gives an empty string for null. If a field such as p_email or p_comend is unset, its element comes out empty rather than throwing. I'll still guard the Escape result with ?? "" so the helper never hands back null.

I thought about moving the escaping into NG_Umov itself. It only receives the finished "data=<serviceLocal>..." string, though, and by then it can't tell structural tags from field content. I also thought about rebuilding the payload with XElement or an XmlWriter. That would be cleaner, but it rewrites both builders and would probably change formatting details the app may depend on. Escaping per field keeps the element order and layout exactly as they are, and the text inside the tags is the only thing that changes.

I also need to think about encoding layers. The payload is sent as a form field. My understanding is that NG_Umov's envia URL-encodes the whole form, so here I only handle XML escaping and leave URL encoding alone. Otherwise an "&" could be escaped twice, or escaped in the wrong way. I still need to check envia to confirm this. I'll put a short comment on the helper to record it. alternativeIdentifier stays as it is, because p_clicod is the numeric code and the update path uses it the same way via ToString. The Trim calls on p_cep and on the trocaNum result run before the helper, so escaping happens on the trimmed value. The escape function only replaces characters, so any value without special characters is sent exactly as before.

No other file needs changes. Only this class builds these payloads, and the helper lives inside it. The rest of the method stays as it is: the "OK" check on the return value, the status update after it, and the MessageBox in the catch.

A test should build a participant whose name is something like "A & B <Ltda>" and whose complement contains an apostrophe and a double quote. It should check that the payload contains &amp;, &lt;, &gt;, &apos; and &quot; at those points, and that the result parses as well-formed XML. A second case should leave p_email or p_comend null and expect empty elements. A third should feed plain alphanumeric data and assert that the payload is unchanged. All three cases should be run through both the create and the update branch.